Running a plan while a comic is being produced should happen in the time-advancing work window, not as a popup on the sub-event queue. Normal production with no plan (ID 0) currently shows nothing, but it should show the same work window, so every production run behaves alike.

Right now ExeScript does nothing when ID is 0. For any other plan it pushes the CreateExePlan window onto subEvent with AddElement, so it stacks like an ordinary event popup. Because of that, plain production never gets a work window at all. A plan's execution also sits in the same queue as unrelated events instead of acting as the single ongoing work screen. My fix drops the ID guard and assigns the CreateExePlan result to AppData's workWindow_ slot. The ID-0 plan then runs through the same path, and the doc comment needs updating to say so.

Because workWindow_ is a single slot, I need to check that callers never start a second plan while one is still open, or the first one gets overwritten. The game tests change too. Their advance loops must also keep going while workWindow_ is non-null, because they used to look at subEvent.Size() but never at workWindow_. A test should pin down two things. Plan 0 now opens a TYPE_EXE_PLAN window in workWindow_. Repeated KEY_SELECT closes it, leaving workWindow_ null. A levelled plan such as planData_[2] should land in workWindow_ as well.